The plugin setting that sends QuickPay-paid orders and their refunds to the Atol connector is stored under the key "fiscalize_zallatixment", which reads badly and hides what it controls. Rename the configuration key to "fiscalize_zallatix_payments" and keep the tests that rely on it working.

Today the plugin config maps the JSON key "fiscalize_zallatixment" onto the boolean FiscalizeZallaTixment. Two places read it. The storno handler uses it to decide whether a refund should be marked for fiscalization. The fiscalization worker uses it, together with _zallaTixmentTypeId, the id of the Yandex QuickPay payment type, to decide whether an order has a payment that must be fiscalized. The names are clumsy and do not say that they are about payments. I am renaming the JSON key, the property, the worker field and the handler locals together so the wording matches everywhere. I am not keeping an alias for the old key, so existing config files that still use it will probably need updating. Whether that is acceptable needs a look.

The logic stays the same. The handler still checks the payment type id against Guid.Empty before acting, and the worker still refreshes the type id on each pass. The test stands build their settings from string keys, so both the storno tests and the fiscalization tests have to set "fiscalize_zallatix_payments". If they kept the old key, deserialization would silently leave the flag false. Those tests should keep showing two things: a QuickPay storno queues a refund, and orders paid by QuickPay are fiscalized exactly once when the new key is set.